The TV service, multiview and secure-IME code refers to the framework's System namespace by a plain name. Inside namespaces such as Tizen.TV.Broadcast.TVService.Core, that name can bind to some other type or namespace called System instead of the framework's. The code should bind unambiguously to the framework's System, so builds stay correct when such a name exists.

At the moment the deserializer brings in System, System.IO, System.Runtime.InteropServices, System.Reflection, System.Text and the System.Collections namespaces with plain using directives. These directives sit inside the Tizen.TV.Broadcast.TVService.Core namespace block. It also calls System.Text.Encoding.UTF8 and BigEndianUnicode by their plain names when it decodes strings. C# resolves a plain "System" from the innermost enclosing scope outward. So if a namespace or type called System exists anywhere along that path, for example a Tizen...System, it takes precedence and the references break or bind to the wrong thing. Prefixing with global:: anchors the lookup at the root namespace. That is the usual fix, and it is more robust than moving the usings outside the namespace block or adding an alias.

The same edit belongs everywhere plain System is used: the serializer's WriteStringUTF8/UTF16, the bridges' usings and Marshal.PrelinkAll, and the fully qualified List and SortedDictionary types. That includes a public CheckSourceStatus signature and the comp property. It also covers the Multiview GetFunctionPointerForDelegate and File.ReadAllText calls and the SecureIME Marshal.Copy calls. Behaviour does not change, since only name resolution is affected. The real test is that the projects still compile, ideally with a type named System placed in a parent namespace. The UTF-8 and big-endian UTF-16 round trips between serializer and deserializer should stay identical.